The "select profile" drop-down menu opens in the wrong spot instead of directly under the Select Profile button. It is misplaced depending on where the button sits in the window. It should always open just below the button's bottom-left corner, wherever the window is on screen.

Right now the main form's ShowSelectProfileMenu builds its point from btnSelectProfile.Location plus the button height. That is relative to the button's parent, even though the comment says the point must be in screen coordinates. ProfilesUI then calls menu.Show(this.mainForm.RightPanel, location), which reads the point as relative to RightPanel. The menu lands in the right place only when the button's parent and RightPanel share an origin, which is probably not the case here. The cause is mixed coordinate spaces.

I'll make the caller give true screen coordinates with btnSelectProfile.PointToScreen(Point.Empty), offset by the button's Height. ProfilesUI will then use the Show(Point) overload, which takes screen coordinates. I could keep the RightPanel overload and convert with PointToClient, but then ProfilesUI would still need IMainForm only for this. Dropping that dependency is cleaner and probably removes a two-way link between the form and ProfilesUI. The constructor loses its IMainForm parameter, so I need to check the container registration and any code that builds ProfilesUI by hand. A unit test is hard for menu placement. At most I can check that ProfilesUI resolves without a main form, and check the placement by hand on a moved or second-monitor window.